The detailed inventory listing by serial/lot keeps no filter state of its own. Its page has nowhere to hold the chosen filter, whether it is valid, or an error to show the user. The grouped-by-article listing has the same gap and should get the same. Both files also pull in namespaces they no longer use, which should go.

Right now `LlistatInventariDetallatSerieLot` has only injected services such as `CurrentUserInfoService`, `ApiHttp` and `NotificationService`. It has no state for filtering. The markup probably binds filter inputs, like the `AdsComboBox` controls with `Value`/`ValueChanged`/`ValueExpression`, and those need a model object on the component. I'll add a `FiltreInventari` instance, a validity flag and an error string as protected properties so the markup can reach them. I'll do the same in `LlistatInventariAgrupatArticles`. A shared base class would also work, but the two components don't share one today, so matching properties are the smaller step. The defaults matter: `FiltreIsValid` starts true and `ErrorMessage` starts empty, so the first render shows no error before the user has entered anything.

While I'm in these files, I'll drop the usings that look stale: the DevExpress XtraDataProcessing, XtraExport.Helpers and XtraReports DocumentViewer namespaces, `MyApp.Abstractions.Presentation` and `System.Linq.Dynamic.Core`. The build will confirm that nothing still depends on them. A test should check that a fresh component renders with a default filter and no error message.